The image settings dialog turns image bytes into an image in two places: once when it opens with the stored Base64 image, and once when the user picks an image file. Both places repeat the same stream-and-copy steps, and each carries its own comment about why the copy is made while the stream is open. The two could drift apart. I want a single shared way of decoding bytes into a standalone image. Behaviour must stay the same, including how bad data is swallowed or rejected.

Today the Base64 path decodes the string to bytes and opens a MemoryStream. It reads the image with Image.FromStream and then, while the stream is still open, disposes the old _originalImage and assigns a new Bitmap copy. It also updates picOriginal and lblResolution, all inside the using blocks. The file-open path does the same MemoryStream, FromStream and Bitmap copy inside its own try, and on failure leaves the dialog as it was. The copy exists because an image from FromStream needs its stream for its whole lifetime. That reason is written out twice.

I'll pull the decode into a private static helper that takes a byte array and returns a new Bitmap. The stream and the decoded image are disposed inside it, and the lifetime comment moves onto the helper. Both callers then just call it. In the Base64 path, the dispose of the old image and the UI updates now run after decoding finishes rather than inside the using blocks. If decoding throws, that now happens before _originalImage is touched; before, only a failing Bitmap copy came after the old image was disposed. The surrounding empty catch still swallows it, so _originalImage stays as it was and the percentages show 0.00. In the file path the try/catch keeps wrapping only the decode, so a file that is not an image still leaves the dialog unchanged.

The helper must return the Bitmap copy, never the FromStream image, or the returned image would outlive its stream. A test should load a valid Base64 image and check the resolution label and picture. It should feed invalid Base64 and check that nothing changes. It should pick a non-image file and check that the dialog is untouched.